AssemblyResolver's static constructor registers its assembly and resource resolve handlers through helper calls whose names give no hint of what they do. It should plainly subscribe to the current AppDomain's resolve events, so maintainers can read and trust the startup path.

Right now the static constructor calls aim.gob and aix.gox, passing aiw.gov() and a ResolveEventHandler that wraps aqd or aqb. The comment says these register resolve handlers in the current AppDomain. So I read aiw.gov() as returning the current domain, and the two helpers as adding a handler to an event on it. The names are unclear, and a reader has to chase three helper types to learn which event gets which handler. I will subscribe directly: aqd to AppDomain.CurrentDomain.AssemblyResolve and aqb to ResourceResolve. That mapping comes from how I read the helpers, so I still need to check gob and gox to confirm it is not reversed.

The order stays the same. Both handlers are registered before Assembly.GetExecutingAssembly and the Assembly.Load that follows, which the comment depends on. The static constructor runs only once, so there is no risk of subscribing twice. After this, aim, aix and aiw may have no callers left. Each needs a look before I delete it. A test should check that a dependency outside the probing path resolves through aqd during that load, and that a resource lookup reaches aqb.